Changing a survivor's configuration in the middle of a run currently rebinds that run's missions right away, so objectives can change under a player partway through. Configuration changes should only take effect at the next run start. The refresh entry point should just record that the change is queued for the next run.

Today ApplyBodyConfiguration checks Run.instance and MissionProgressRegistry.IsRunActive. Outside a run it logs that the change applies to the next run and returns false. Inside a run it calls MissionRuntimeCatalog.Rebuild and returns true. That rebuild clears ByType, resets the active types and binds every mission again from the session entries. Configuration is meant to change only between runs, so the in-run branch is a mid-run side path that should not exist. I'll reduce the method to the verbose log line, fall back to the service's own logger when log is null, and make it return void since the bool no longer means anything. The RoR2 using goes too, because Run is no longer referenced here.

With this caller gone, I plan to make Rebuild and Clear private in the catalog and drop Rebuild's mission count. Rebuild still returns early when Run.instance is null. Any callers that read the old bool or call Rebuild from outside probably need to be checked and fixed. A test should show that calling it during an active run leaves the bound missions unchanged and only logs.